Creating a script descriptor type through NewScriptDescriptorTypeWizard.Activate does not correctly open the new type in the editor, so the test setup has to work around it by calling AddItem directly. The wizard's normal activation should work end to end. Tests should exercise that real path.

Today Activate calls AddItem, casts the result to ScriptDescriptorType, and then asks ViewController.GetViewController for the item itself. The default verb is meant to open the new type for editing, but the view controller probably belongs to the owning node, not the type. The test avoided this by calling AddItem and skipping Activate. Its comment says Activate opens the editor with the type in place of its node, which matches that mismatch. I'll look up the view controller for item.Owner instead. The existing null check on viewController stays, so an owner with no controller still does nothing. I should confirm that Owner is always set on a freshly added item, since a null Owner would break the lookup.

In the test I'll switch the setup to call new NewScriptDescriptorTypeWizard().Activate("Calc", scripts) and drop the workaround comment. That way the test covers the full creation path just as the simple tag wizard's Activate call does. The test should then check that "Calc" exists under the script tree after Activate, and that the rest of the setup (the "Level" tag type and "Item1") still works with it. Other callers that relied on the controller being keyed by the item probably need a look too.